The forms in the Torbeto.Sim.Interfaz.Inm namespace carry many using directives for namespaces they never reference, such as MuestraImagen_OBJ, Acquisition.Service and several Negocio sub-namespaces. This clutters the headers, hides the real dependencies of each form, and makes later reference cleanup harder. The files should import only what they actually use.

This file's header imports a long list of namespaces. Besides what it needs (NPOI, iTextSharp, QrCodeNet, BouncyCastle, Newtonsoft.Json, Torbeto.Sim.Negocio.Comun and the aliases), it also pulls in MuestraImagen_OBJ, Torbeto.Sim.Entidad.Enum, the Channel, Seguridad, Extranjeria, OI and Migracion namespaces under Torbeto.Sim.Negocio, Torbeto.Sim.Reporte.Inm, and Acquisition.Service with its Model sub-namespace. I believe nothing in the body resolves a type through those. The same pattern repeats across many sibling forms in the Inm namespace, so I am handling them together rather than one file at a time.

The risk is a type that resolves only through one of the dropped imports, or an extension method that comes from one. Examples would be an enum from Entidad.Enum or a model from Acquisition.Service.Model. I need to check each removal against the file body and the IDE's unused-usings analysis. I am keeping the aliases Image, Entity and Path, because Image and Path pin the System.Drawing and System.IO types and Entity names Torbeto.Sim.Entidad.Extranjero. The real test is that the solution still builds cleanly with no new ambiguity errors. Behaviour should not change at all. Dropping project references is a separate step, if it is done at all.